In SceneUI, the boolean that stops the game-over clip from playing more than once is called `stateCam`. The name suggests something about the camera and hides what it really guards, so anyone reading the game-over coroutine is misled. The field needs a name that says what it does, with no change in behaviour.

When time runs out, the timer in SceneUI can start the game-over coroutine on several ticks. Each run sends "AnimalDied" to the target player. Only while `stateCam` is still true does it assign `gameOverClip` to the player's AudioSource, play it, and set the flag to false. So the flag really means "the game-over clip has not played yet". The camera name has nothing to do with that, even though a comment explains it. I'll rename it to `gameOverClipPending`. It keeps the same initial true value and the same test-then-clear logic, so the clip still plays once and the later pause of AudioListener is untouched.

The field is private, but I still need to search the class for any other use of `stateCam` before renaming. Similar unclear names elsewhere get the same rename: `securityText` in LevelSelection and `textRefer`/`pointRefer` in PlayerScore. A test would start the coroutine twice and check that the clip starts only once.